The chat socket wrapper keeps its incoming chat messages in a list. Messages can arrive on a network thread while Update drains the same list on the main thread. Concurrent access can corrupt the list or lose or duplicate messages. The chat message queue should be safe to use across threads, the same as the base socket wrapper.

SocketWrapperChat's onSeverMsg appends each CSChatInfo to InfoList and then clears the transaction id from _transDic. Its override of handleSermsg loops while InfoList has entries. For each entry it calls OnSeverMsg if there is a listener and the socket is connected, then RemoveAt(0). The receive callback probably fires off the main thread, as the base class's comment about status suggests, so Add and RemoveAt can interleave on an unsynchronized List. The base SocketWrapper is getting locks on its status list and its InfoList. The chat subclass overrides handleSermsg and defines its own private onSeverMsg, so it needs the same treatment or it stays unprotected.

I'll lock InfoList around the Add in onSeverMsg and around the whole drain loop in handleSermsg, matching the base class. Swapping the list out under the lock would shorten how long it is held, but keeping the pattern consistent matters more here. One edge case: OnSeverMsg runs while the lock is held, so the receive thread blocks while listeners run. A listener that re-enters and enqueues on the same thread is fine, because Monitor locks are reentrant. The _transDic access stays outside the lock and probably deserves a separate look. A test should enqueue from a background thread while handleSermsg drains, then check that every message is delivered once, in order, with no exception.